The second-order anti-aliasing filter model for the AD7609 gives the wrong settling behaviour. The linear coefficient of the denominator pairs C1 with R2 instead of R1. The predicted poles, and so the step response, are wrong whenever R1 and R2 differ. AD4858, AD7606B, AD7606C‑16/18 and AD7608 have the same defect and should be fixed too.

For FilterOrder 2, this code builds the denominator a·s² + b·s + 1. Here a is 4·C1·R1·C2·R2, and b is 2·C2·R2 + 2·C1·R2 + 2·C2·R1. The roots of that polynomial become s2 and s3, with s1 = 0 as the input step. The middle term of b is wrong: capacitor C1 belongs with its own resistor R1, so it should read 2·C1·R1. The current form only gives the right answer when R1 equals R2. That is probably why nobody has noticed, since symmetric component values hide it.

I will correct only that one term and leave a, c and the root-solving path as they are. The same line is copied into the AD4858, AD7606B, AD7606C_16, AD7606C_18 and AD7608 models, so each one gets the identical fix. Changing b moves the discriminant, so a circuit that used to give real roots may now give complex ones, or the reverse. The existing handling of a negative discriminant needs to hold up for that case. A test should use R1 ≠ R2 and C1 ≠ C2 and check s2 and s3 against roots of the corrected polynomial worked out by hand. A second test with R1 = R2 should confirm the results do not change.